The LayerKind enum carries a set of alias names alongside its real kinds, for example Heatmap and Value for Raw, Color and Adjustment for Image, and Region for Mask. Code mixes the aliases with the real names, which makes it harder to read and to search. The aliases should go, and every use should name the real kind.

LayerKind defines the real flags Image, Mask, Raw, Labels and Vector, with Any as their union. It also defines a block of aliases, labelled as the names the Zalralix steps use, that map to the same values, such as Heatmap = Raw, Adjustment = Image and AnyImage = Image | Raw. In this file, the switch that builds the RGBA buffer matches on Heatmap and Adjustment. That works only because they are equal to Raw and Image. A reader can't tell that the Adjustment arm is really the Image case. Its comment describes adjustments drawing no pixels, and that arm leaves the buffer untouched.

I'm deleting the aliases outright rather than marking them obsolete, so the compiler points out every remaining use. Here I switch those two arms to Raw and Image. The compiled values stay the same, so behaviour shouldn't change. Other files need the same treatment: the preview cache, Flatten, ObjectStatistics, LabelObjects, Sharpness, and the AnyImage default in the parameter descriptor, which becomes Image | Raw. A test should check that a Raw layer still renders through the value-range path and that an Image layer still leaves its pixels untouched.